Looking up or deleting scheduled tasks by name prefix picks up tasks whose names do not actually start with that prefix. The prefix is treated as a pattern, not literal text. Deleting can therefore remove unrelated tasks. Only tasks whose names literally begin with the given prefix should be listed or deleted.

Both GetTasks and the delete method build their filter for ts.FindAllTasks as "^" + namePrefix + "*". That has two faults. The prefix goes into the regex unescaped, so characters like "." or "(" act as metacharacters. The trailing "*" also applies to the prefix's last character, which makes it optional and repeatable. For "ab" the pattern is ^ab*, which matches "a" and "abbb". The delete path is worse than the lookup, because it removes every match.

I will wrap the prefix in Regex.Escape and drop the "*". An anchored "^" plus literal text is already a prefix match, so nothing needs to follow it. Both methods have to change together so they keep using the same filter. I will update the comments that describe the old loose matching.

Tests should check that "ab" no longer matches a task named "a". A prefix containing "." should match only names with a literal dot. An empty prefix probably still matches every task, which is worth pinning down, since the delete method would then remove everything.